On the home screen, contact figures load in the background without being awaited. When that load fails, nothing records the error: it never reaches the surrounding catch, so a failed refresh leaves the figures stale with no trace in our reports. Failures there should be logged like other errors.

Right now the activation code sets IsRunning, then starts a fire-and-forget Task.Run that awaits ApiService.GetContactAsync(forceRefresh) and updates Stars and ShowStars. The result is discarded with `_ =`. Any exception inside it faults a task nobody observes. The try/catch around the block only covers the synchronous part, as the existing comment admits, so GetContactAsync errors disappear silently.

I don't want to await the task. Blocking activation on contact figures is exactly what the background load avoids, and the comment says IsRunning can drop back before they arrive. Instead I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to Logger.Report. That is the same sink the catch blocks in other view models probably use, so errors show up in one place. Successful or cancelled runs do nothing extra. The reported exception is an AggregateException wrapping the real one, which is probably acceptable for logging. I also update the comment so it no longer says failures are lost. A test should make GetContactAsync throw and check that Logger.Report receives it while activation still finishes.